In the method that starts UDP discovery and opens the network game selection window, the instantiated window is held in a variable called `fe`. That name says nothing about what it is. The variable should have a descriptive name so the code is easier to read and maintain, with behaviour exactly as before.

Right now the method turns off multicasting, creates the UDP lobby client and starts UDP on the given port. It then instantiates the "Prefabs/SLSelectNetworkGame" prefab into `fe`, parents it under the object found as "AnchorTop", and sets its local position to (-140, -60, -30). The name `fe` is unclear. Since the object is the select-network-game window, I'll call it `window`. That is plain enough and fits this short scope; something longer like `selectGameWindow` isn't needed here.

This is a rename of a local variable only. The instantiate call, the parenting and the position values stay the same. The comment about "AnchorTop" being required still holds: if that object is missing, `GameObject.Find` returns null and the parent assignment throws. I'm leaving that behaviour alone. The variable is local, so nothing else has to change. A check only needs to confirm the window still appears under the anchor at the same position.